When a HUD window is opened for the first time, its scripts wake up and enable before the HUD manager has recorded it as open. Code running at that moment cannot see the window as open. Windows should come alive only once they are registered.

Today OpenHud borrows the prefab through PoolManager.BorrowResource, which instantiates it, names it and activates it straight away. The copy is then attached under _uiRoot, and only after that is _huds[type] set. So the window's Awake and OnEnable, and those of its children, run while _huds holds no entry for it. Anything they do that goes through HudManager, such as GetOpenHud for this type or opening a related panel, sees a stale or empty state. Reordering alone cannot fix this, because activation happens inside BorrowResource.

BorrowResource will accept an optional parent. I will create an inactive "Borrowing" object together with _uiRoot. Under that parent the copy is active in itself but not in the hierarchy. I register it in _huds and only then move it under _uiRoot, so it enables with its entry already in place. Hud.Init still runs after that, as it does today.

A test should open a window whose enable-time code queries HudManager, and check that the window already counts as open at that point.